The battle suite does not cover two risky paths. When a defeated enemy is still shrinking away, tapping it during target selection must pick nothing: selection stays open, and a living enemy can still be chosen. The hidden code pad opened from the battle menu must open, and cancelling it must bring back the battle menu with the battle window mode. Both need regression tests.

When a member kills an enemy, its slot in `player.enemyData` becomes null. The `Enemy0` object stays in the scene, though, and keeps a tappable box while it shrinks away. If the next target tap lands on that box, the battle could pick a null enemy and throw, or leave selection with no target. To make the window wide, I set up a fight where enemy `0600` has size 16 and the other group-1 enemies have size 4. I drop that enemy to 1 hp and finish it with a damage command. Then I assert four things: the slot is null, `Enemy0`'s scale is still above zero (so the test really hits the shrinking case), a tap on it leaves `windowMode` at `BtlSde`, and a tap on `Enemy1` returns to `Btl`. I use `NoErrors` to catch any exception logged along the way.

For the code pad, ten taps on the battle menu's `Cheat` trigger should replace `MenuBattle(Clone)` with `MenuCode(Clone)` and set the mode to `BtlCht`. Cancel should reverse both. The scene fixture now builds the `Cheat` trigger through a shared helper, which is probably also put on the battle menu. I still need to check that the trigger really sits there, because otherwise the taps hit nothing. I test through real taps and frame counts rather than calling the menu code directly, because both failures depend on colliders and timing.